The settings dialog has three problems. When the interval boxes are left empty, they fill with 500 and 2000, but the intended defaults are 1 and 5. When a user types a non-number into an interval box, the OK handler only logs the failure. The dialog then closes and part of the settings is lost without any notice. A full-width comma typed in the phone-initial filter is stripped out, so "8，9" becomes "89". It should be treated as a separator, like ",".

In the OK handler, empty interval text boxes get default strings of "500" and "2000". Nothing checks the boxes before the handler starts writing to the configuration. If a box holds text like "x", the exception is caught and its message is passed to App.Debug with the step index, and nothing else happens. The dialog's DialogResult stands, so the form closes as if the user had confirmed. Separately, the phone-initial update replaces "，" with an empty string. That merges the digits on either side instead of splitting them.

The defaults should become "1" and "5". I also want to validate all six interval boxes with Convert.ToInt32 right after the defaults are filled in, before later steps change anything. A bad value then throws before values such as Username are saved. That keeps the current try/catch structure and avoids a second parse path with TryParse. In the catch block, I set DialogResult to None so the form stays open, and show ex.Message in a MessageBox so the user knows what went wrong. The full-width comma fix is just replacing "，" with ",". Whatever reads FilterPhoneInitial probably already splits on ",".

The test file should confirm three things. Empty interval boxes save as 1 and 5. Typing "8，9" gives the same preview as "8,9". Putting "x" in IntervalDetailMax and a username in, then clicking OK, shows a message box and leaves DialogResult at None. Username should stay empty, which proves validation runs before anything is saved. The existing options-dialog test helper will need generalising so it can close that modal message box.